Building a division or multiplication statement throws when its operation asset is a decimal variant rather than the whole-number ScriptableDivision or ScriptableMultiplication. Decimal division and multiplication operations should construct normally and simply add no reminder, instead of crashing the level.

Right now the constructor computes _addRandom by casting statement.Operation with "as" to ScriptableDivision or ScriptableMultiplication whenever OperationType is Division or Multiplication, then reading AddReminder. If the asset is some other subclass, and the decimal variants probably are, the cast yields null and dereferencing it throws a NullReferenceException. The old comment even admits this. The && short-circuit only guards the operation type, not the asset's concrete class.

I'd rather not add a null-conditional with a fallback, or a type switch over every subclass. A property pattern, "is ScriptableDivision { AddReminder: true }", is the most direct fit. It is false for any other subclass and for a flag that is false, so decimal assets get no reminder. The |= combination and the later GenerateOperation call stay as they are. A test should build a Division and a Multiplication statement with a decimal asset and assert no exception and no reminder. A whole-number asset with AddReminder set should still turn _addRandom on.